The cleanup block that offers to delete unused tag-definition model files keeps each slot's model name in a local variable called strTempSltation. That name is misspelled, and it wrongly suggests the value is a station. It is in fact a model file name, the same value later used to pick an entry in cbIOIFile. Anyone reading or maintaining this block has to work out what the variable really holds. The variable should have a clear, correctly spelled name that says it is a model name. Behaviour must stay exactly the same.

The block walks model slots 4 through 35. For each slot it calls m_EXTFile.GetEXTModelInfo, which gives back a name and a reference count. When the name is non-empty and the count is below 1, the name goes into a message built from the IOI_MSG_DELETE_FILE string. If the user answers Yes, the same loop runs again and calls DeleteModel on each such slot, then LoadIOIFileList. After that, when m_CurModel is not the deleted slot, it overwrites the variable with GetModelName(m_CurModel). Last, it sets cbIOIFile.SelectedItem to the variable. In every one of these uses the variable holds a model name. "strTempSltation" reads like a misspelled "temp station", which misleads the reader.

I am renaming it to strModelName. That name says what the value is and matches GetModelName, which also writes into it. I thought about using two variables in the second loop, one for the deleted slot's name and one for the current model's name. That would change how the code reads more than this cleanup needs. The reuse is how the selected item comes out right in both cases, so I keep the single variable. iTempNumber is also a vague name, but I leave it alone to keep this change narrow.

The variable is declared in this block and used only here, so the rename touches nothing outside it. Every use has to be renamed, including the out arguments and the SelectedItem assignment; if one is missed, the code will not compile. No test logic changes. A quick manual check that the delete prompt still lists the unused models and that the combo box selection afterwards is the same is enough.